The lock calls in Initialize, Flush and Shutdown of the async VFS wrapper pass a bare -1 as their timeout. Readers have to know that -1 means "wait forever." The calls should say plainly that they block indefinitely, with no change in behaviour.

Initialize and Shutdown take the writer side of initilization_lock, and Flush takes the reader side. Each call passes -1 as the timeout. For these lock methods -1 means an infinite wait. The literal hides that, and it looks like it could be an error sentinel or a typo. The framework already has Timeout.Infinite, which is the same -1 under a name. Using it documents the intent without touching behaviour. A local constant or a comment would be other options, but both duplicate something the runtime already provides.

I swap the literal for Timeout.Infinite in all three places so they stay consistent. This needs System.Threading in scope. The lock type probably lives there too, but I should check the file's using directives. Nothing about timing changes, so no new test is needed. The existing initialize, flush and shutdown paths should still behave the same.